When an export fails on its worker thread, the app does not tell the user. The error is silently dropped. For the mosaic export, the external PGM2TIF tool is still launched on an image that was never written. For the depth, metadata and shapefile exports, the status bar still reports the export as complete, or the output folder is opened. A failed export should be reported as an error and not shown as a success. The tool should not run after a failed render. The busy state and progress indicator should return to normal so the user can try again.

Each export in this command class follows the same shape. It starts a worker with Task.Factory.StartNew and chains a ContinueWith that runs on the UI synchronization context. That continuation never looks at the task it receives. Whether the exporter finished or threw, it goes straight to its success path. For the mosaic export, the success path updates progress to "Executing PGM2TIF" and calls RunProcessWithExitCopy. For the depth export it sets "Export {0} complete". For the metadata export it sets "Metadata generated in folder {0}". For the shapefile export it may call CloseWorkspaceHandler.ShowInFolder. The exception stays inside the task unobserved, so the user gets a false success message, or an external tool run against a missing reef.png.

The fix is to check task.IsFaulted at the top of each continuation. On a fault, I report the failure through ExceptionReporter.ReportException, undo the busy state, and return before the success path runs. I report task.Exception.GetBaseException() rather than the AggregateException itself, so the report shows the real exporter error and not the wrapper.

I could pass TaskContinuationOptions.OnlyOnRanToCompletion instead, but then nothing runs on failure. _isOperationInProgress would stay set, the indicator would keep spinning, and the exception would still go unobserved. Catching inside each worker lambda would also work. The continuation is a better place, though, because it already runs on the UI thread, where the status bar and the reporter can be touched safely.

Cleanup has to match what each success path would have done.
- In the mosaic case, _isOperationInProgress is cleared and IsIndeterminate goes back to wasIndeterminate, the saved value that the success path hands on to RunProcessWithExitCopy.
- The depth and metadata cases clear the flag and set IsIndeterminate to false, as their success paths do.
- The shapefile case only clears _isOperationInProgress. Its success path is mostly hidden past ShowInFolder, so I should check whether it also changes the indicator and mirror that if so.

A canceled task is not IsFaulted. No cancellation token is passed here as far as I can tell, so that path probably cannot occur, but I should confirm. The sibling mosaic view model in the other project uses the same StartNew/ContinueWith pattern for its render, resample, and region exports, and needs the same guard so the two stay consistent.

A test should use an exporter that throws and then check five things:
- the reporter receives the base exception exactly once
- no completion status text is set
- _isOperationInProgress ends up false
- the progress indicator is restored
- for the mosaic path, no external process is started, and for the shapefile path, the folder is not opened

A second test with a successful exporter should confirm the existing success behaviour is unchanged.